The valve form's fittings and losses list doesn't list its user and library loss items correctly. It looks them up by master index through the manager's default property, but that property now takes a category, not an item index. The list should show each used loss item's display name again.

The loop goes from 1 to ADDLOSSMGR(2).count. For each item it calls ADDLOSSMGR(2).Item(i), reads Source, and for user, Crane, Idelchik and Miller items adds GetDisplayName(2, True) together with LossItemIndex(i) to the AFT list. In CAddLossMgr, Item is now the Default property keyed by category. It returns a CAddLossCategory for addlossCatSpecial to addlossCatMax and Nothing outside that range. So Item(i) no longer gives a CAddLoss. The per-item accessor by master index is AddLossItem(Index), which covers 1 to the item count and returns Nothing outside it. I need to use AddLossItem(i) everywhere inside this Select Case, for both the Source check and the display-name calls. The user branch and the Crane/Idelchik/Miller branch should stay as they are.

I'm not changing the loop bound or LossItemIndex(i). I probably should check that count still means the item count, and that ADDLOSSMGR(2) is still a CAddLossMgr. Other forms that call .Item(i) with an item index probably need the same fix. A test should open a valve with user and library losses and check that every expected display name appears.